Adding or removing a product unlock key in the licence manager fails when the tool runs where a backslash is not a path separator, probably under a non-Windows .NET runtime. After changing the registry key store, the form reads the install info file and launches the install info generator from the Utilities folder two levels up. Both steps break, so the install info is never refreshed. Every add and remove path, including the second remove path, should find and use these files the same way on any runtime. This also lets automated tests drive these actions end to end.

After a key is removed, the form writes a log entry. It then loads an XmlDocument from a relative path to InstallInfo.xml and reads InstallInfo/CurrentTargetFrameworkVersion. Next it starts a Process whose FileName is a relative path to InstallInfoGenerator.exe, passing the platform in quotes with a hidden window and UseShellExecute false. The same sequence appears three times: in the remove-key handler, in the add-key handler, and in a second remove path further down. All six literals are written as verbatim strings with backslashes.

Those backslashes are the problem. On Windows they work. On a runtime where only the forward slash separates directories, the whole string is probably treated as a single file name that contains backslashes. Then doc.Load cannot find the file, and the generator cannot be started. The forward slash is accepted as a separator by .NET on Windows as well, so writing the paths with forward slashes works in both places. Nothing else in these handlers has to change.

I thought about building the paths with Path.Combine or Path.DirectorySeparatorChar, or pulling them into one shared field because the same two strings repeat. Path.Combine with separate segments is more ceremony than these fixed relative paths need. A shared field would be a reasonable cleanup, but it would mean restructuring three handlers for what is only a separator fix. So I keep the literals where they are and change only the separator. Both paths stay relative, so they still resolve against the current directory rather than the executable's folder. That behaviour stays exactly as it is, and I am not taking it on here. I should also check whether other backslash literals in the project point at these utilities, since this file is probably not the only place.

For the tests, the fixture already sets Environment.CurrentDirectory to the base directory. That matches how these relative paths resolve. The tests should locate InstallInfo.xml through the same forward-slash relative path, combined with the start folder. The generator may rewrite that file, so the tests should save its contents before each run and restore them in Dispose. They should also delete LicenseManager.log up front so that each test sees only its own log output.

Add and remove both open dialogs: an input form for the key and message boxes for confirmations and errors. The tests therefore need a timer that answers each dialog as it appears. For the input form, it fills txtKey and clicks btnOk; for message boxes, it records the text and sets the answer. The tests should pin down that adding a key and then removing it both finish without an exception from loading the XML or starting the generator. They should also check that the key list reflects the change, and that the messages shown are the expected ones rather than a file-not-found error.